The Laboratory's idle income goes wrong on devices whose locale writes dates day first or uses other date separators. The saved timestamp is written and read back under the device culture, so elapsed time is misread. Saved times need to round-trip the same way on every locale.

GlobalParam stamps `date` with DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss") in two places: in its initial defaults and when a loaded save has an empty date. With no culture argument, the "/" and ":" in that pattern become the current culture's separators. The Laboratory then parses the string with DateTime.Parse, also under the current culture. On a de-DE device the written form can fail to parse, or the parse can swap month and day, which corrupts the elapsed-seconds income.

I could parse with ParseExact and leave the writing alone, but the separators would still vary by device. Instead I pass CultureInfo.InvariantCulture at every write, here and in Laboratory and main. I also pass it at every read in Laboratory, so the stored string is fixed. Saves already written with odd separators under a non-invariant culture probably still need a look. A test should switch CurrentCulture to de-DE and confirm the gold grows by the expected amount. It must also restore the culture afterwards.